The shared play-test base can build a level and a level-select scene, but riding tests need more. They need to put the board in mid-air without gravity pulling it back down. They need to score tricks the way the game does. They need to see which events got raised. The level-select setup also lacks the path-trace components the game managers expect. Riding behaviour such as airtime, tricks and scoring should be testable with little setup.

The base class currently offers a Level builder and a Records helper. Records puts SaveSerial and BrirarioGameManager on an inactive GameManagers object, then adds a LevelManager. It adds nothing for path tracing. The new riding tests probably rely on PathTraceSerial and PathTraceManager being present alongside the game manager, so I will add both before BrirarioGameManager. That way they exist when the object is activated.

For airborne tests I want a helper that puts the board at a given height and keeps its current x. It sets gravityScale to 0, clears its velocity, and runs a short 0.05s step. That step lets the contact pass see the board leave the platform. The harness Contacts check now returns early when the board is inactive, and it only treats the board as touching when the deck bottom is at or below the platform top. Lifting well above the platform should therefore flip the touching state.

For tricks, a one-line helper raises an AddTrickScore ScoreEvent through MMEventManager with a name, points and a first flag. It mirrors how the game's tricks report, rather than calling scoring code directly. A small generic Recorder listener registers on construction and collects events of one struct type, so tests can assert on what was raised. Tests should check that the board stays airborne under Air, and that recorded events match the triggered tricks.